Effect prefab names such as "Par_CubeBreak-blue Variant" and "BossDieEffect" are typed as raw string literals in several places, including the effect preload list and the code that spawns effects. If a prefab is renamed, every copy has to be found and kept in step by hand, and a missed one fails silently. Each name should be defined once and referenced from everywhere.

Right now InitPreloadList fills m_PreloadEffectList with eight hard-coded strings. EffectMgr repeats several of the same names in GetSoldierAttackEffectPrefabNameBySoldierType. A typo in either place only shows up at runtime, as a missing or unpreloaded effect. I'm moving every effect name into shared constants on Define, for example EFFECT_OUR_SOLDIER_DIE, EFFECT_GIANT_MAN_DIE, EFFECT_ROAD_BLOCK_DIE and EFFECT_BOSS_DIE, and pointing the preload list and EffectMgr at them. That way the preloaded name and the spawned name cannot drift apart.

A local static table inside this class would also work, but EffectMgr needs the same names, so a shared Define is the natural home. The constants' values have to match the current literals exactly, including the space in "Par_CubeBreak-blue Variant", or preloading breaks. I should also check whether the red variant, which EffectMgr spawns for enemy deaths, still isn't meant to be preloaded. The order of the list stays the same. A test should check that each Define value equals its old literal and that every preloaded name resolves to a prefab.